The battle clock misbehaves in two ways. Changing `Time.timeScale` mid-battle rescales all the time already elapsed, not only the time from then on. Dropping the scale from 1 to 0.5 can make `BattleTime.time` jump backwards and `deltaTime` go negative. Separately, an object spawned during a pause has its root's components frozen even when the freeze filter would reject them, so they may not be restored correctly on resume. A scale change should alter only the pace from that point. Spawned objects should be frozen once and come back as they were.

Right now `Update` sets `nowTime` to the stopwatch's total elapsed seconds multiplied by the current `Time.timeScale`. Since the multiplier applies to the whole elapsed span, any change of scale retroactively rewrites the past. Going from 1 to 0.5 after a few seconds halves the reading, so `nowTime` falls below `oldTime` and the delta derived from them turns negative. I want the scale to act only on new time. To do that I keep the last sampled stopwatch value in a new field, `watchTime`, and accumulate `(elapsed - watchTime) * Time.timeScale` into `nowTime` each update. `Reset` must zero that field alongside the others, or the first update after a reset would add a bogus interval. A test should run at scale 1, switch to 0.5, keep running, and assert that time still went up and `deltaTime` is not negative.

`FreezeGameObject` concatenates `root.GetComponents<Component>()` unfiltered with the filtered children. `GetComponentsInChildren` already includes the root's own components, so those appear twice and skip `FreezeComponent`. That is probably how a component gets frozen twice or frozen when it should not be, and then is restored wrongly. Dropping the separate root call fixes both. The test spawns a `TrailRenderer` with `time` 2 during a pause, freezes it, resumes, and expects `time` to still be 2.